The partial consumption update for a line's current terminal is not being stored. The anonymous object handed to the terminal update routine keys the row under a property name the routine does not recognise. That should be fixed so that the consumption actually lands on the right terminal record.

The current code calls DAOProcessamento.AtualizarLinhaTabelaTerminais with an anonymous object. That object carries CodigoLinhaTabelaTerminal and CONSUMO_PARCIAL for the terminal at ControladorLinha.IndiceTerminalVigente. The other calls to this routine pass the key as CODIGO, with column-style names like HORA_REALIZADA_SAIDA and CHEGADA_REPROCESSO. So the routine probably maps property names straight to columns, and CodigoLinhaTabelaTerminal either matches nothing or breaks the WHERE clause. Renaming the property to CODIGO lines this call up with the others. I prefer that to adding a special case inside the DAO. CONSUMO_PARCIAL still uses GetValueOrDefault(), and the true flag is passed as before.

I also add the ENum alias, matching the sibling partial-class files, so ENum resolves to DataAcces.Entidades.Auxiliares.ENum and not to some other type of the same name. A test should check that the correct terminal row gets the CONSUMO_PARCIAL value and that no other row changes.